Test code reaches into a form's private controls by name through a helper that lives on the Reporting support class. A second, untyped variant sits in the chat tests and makes callers cast. One shared, typed lookup is wanted, so any test area can use it without depending on reporting or messaging tests.

Today the reporting tests call Reporting.Member<T>(form, name) to fetch controls such as btnSign, mDWC or btnOK. The document tests import ChatTests statically and cast the untyped Member result, for example ((Button)Member(properties, "btnOK")). That is two lookups for one job, in two places where they don't belong. Each test area also ends up coupled to unrelated test classes just to reach a field.

I'll give the generic Member<T> a home of its own in RIS.Tests.Support.Members and import it with using static, so call sites read simply Member<ActionButton>(diagnose, "btnSign"). In this file that is the only call to replace. Reporting.Click and Reporting.Pump stay as they are. Every file that used Reporting.Member, or ChatTests' untyped Member, has to move over. After that the old helpers can probably go, once I check nothing else still uses them. No new test is needed: the existing tests keep the same assertions, and if they still pass that shows the lookup behaves the same.